The customers view still reacts to workspace change kinds that the shared workspace-change enumeration no longer uses for customer preferences, and it imports the old base command-response namespace. As a result it fails to build or misroutes refreshes. Customer-preference changes should refresh preferences without reopening every editor.

Right now the live-refresh handler in CustomersViewModel ignores events from another organization. It reloads preferences only when the change kind is TagCreated or TagChanged, then refreshes the current page. For any other kind, or when there is no event, it also refreshes every open editor, working over a copy of the list because the list can change between awaits. The shared change kinds are being renamed, and the other view models now switch on names like JobPreferences, PersonalPreferences and OrganizationAdministration. So the customers handler should test for CustomerPreferences in both places: the preference reload and the negated guard around the editor refresh.

I'll keep the same two-branch shape and only swap the kind. That way a preference change still skips the editor pass, and a null event still refreshes the current page and every open editor. The old using of CyteTro.Base.Shared.Commands.Responses becomes TELRATRONet.Base, as in the sibling files. The comment about "tag changes" probably needs rewording too. A test should pin down three cases: a CustomerPreferences event reloads preferences and leaves editors alone, any other kind refreshes the editors, and an event from another organization does nothing.